The first-game tutorial test always runs under the same random seed, and that seed hides a known failure. When the bots stood outside GameUI, a bot's shot could end the tutorial without the player ever firing. The test should run under a seed that exposed this. It should check that the guide stays up until the player shoots, and that ending it starts exactly one match whose player does not get replaced.

Right now Boot.Start always calls UnityEngine.Random.InitState(1), and MatchBoot.Offline gives no way to choose another seed. So FirstGameTutorialEndsInAMatch only ever plays one random sequence, and in that one the bots probably never land a stray shot during the guide. Seed 16 is reported as one where a bot's shot ended the tutorial while the bots stood outside GameUI. I want the test pinned to that seed so it would catch the problem if it came back. To do that, I thread an optional seed through Boot.Start and Offline, defaulting to 1 so every other caller keeps its current sequence. Making one global seed configurable would be the other option, but it would shift every test at once, which I don't want.

The test needs two new checks. First, I let 500 frames run with no input, and the guide must still be active, since only the player's shot should end it. Second, once the dummy dies and 80 frames pass, I grab Player and run 150 more frames. The same object must still be there, because a second match starting would swap in a new player.